Several places in the scanner base class use local variable and parameter names that carry no meaning or actively mislead: single letters, generic value0/value1 placeholders on the event-raising helpers, an argument array named after doubles, a "minus_" prefix on a vector that is not negated, and angle variables whose names swap the axes they belong to. Readers and people writing derived scanner classes have to reverse-engineer what each argument is. I want these names to describe what they hold, matching the delegate and invoke-helper parameter names, with no change in behaviour.

Right now the protected raise_ helpers for the button, state-changed, error, scan-progress, scan-finished and scan-failed events take parameters called value0, value1, value2 and value3. They pass them straight through to the handler. The static _Invoke helpers next to them already use descriptive names such as scanner, scanProgress, dentalScanDescription, exception and possibleAdditionalInformation. A derived class that calls raise_DentalScannerScanFailed sees four anonymous positions. It cannot tell which one is the description and which is the exception. Nothing is broken, but the names in one family of helpers disagree with the names in the next family for no reason.

My approach is a pure rename. I take the parameter names from the matching _Invoke or notify methods, so the whole event path reads the same. The button event gets scanner, key and downEvent_false_upEvent_true. That last name is clumsy, but it says what the nullable bool means. I prefer it to an unexplained flag, and I use no other encoding of the meaning. In C# a parameter rename changes nothing at runtime, and these methods are protected. The one thing that could break is a caller using named arguments such as value1:. A quick search across the project should confirm nobody does.

The local argument arrays built for BeginInvoke are called doubleNetParams, even when they hold a DentalScanDescription or an Exception. I rename them to invokeArgs in the error, progress, finished and failed paths. Their contents and order stay exactly as they are, because the delegate signatures depend on that order.

In the view-alignment search, minus_inv_vz_row_normed is just the normalized inv_vz_row. Nothing negates it, so the "minus_" prefix misleads. It becomes inv_vz_row_normed. The angle locals have the same kind of problem. degree_x holds radians derived from b and rotates about u. ang_x is derived from a and rotates about s. I rename them to ang_b and ang_a so each angle names its loop variable and not an axis it does not belong to. The float truncation and the order in which m and m1 are built stay untouched. The comments around them already say the precision and the composition order matter.

Two smaller spots get the same treatment. In the view-direction code, the CPlane named d becomes plane. In the assembly-resolve handler, p is the part of args.Name before the first comma, and it becomes fileBaseName, which is what it is used for when building the .dll path and the .exe fallback. Both occurrences of that Path.Combine need updating together, or the second lookup would not compile.

No other file has to change, because no public signature changes shape. For testing, behaviour should be identical. The existing event-raising tests, if there are any, should still pass. A cheap check is worth adding: raise scan-failed with distinct description, exception and info objects and assert that the handler receives them in the same positions. That pins down the argument order that the rename must not disturb. Running the view-alignment search on a known matrix before and after should give bit-identical output.